The Osaka index-futures cell builds its selected register item with the exchange code ExchangeCode.OSK. That no longer matches the exchange naming the project now uses. Selecting a future should register it under the Osaka derivatives exchange, so that downstream registration and order routing get the right venue. Separately, KVMapWrapper needs to accept members declared elsewhere.

GetSelected in the futures cell returns a RegisterItem when _selected holds true and null otherwise. It passes secT, symbol twice, symbolName and ExchangeCode.OSK. The comment above it says index futures trade on the Osaka exchange, the only one this cell can stand for, so the exchange code is fixed. The fix is to swap OSK for ExchangeCode.OsakaDerivative and leave the rest of the construction and the null branch alone. I am not keying the exchange off secT, because the cell can only stand for one venue. I still need to check whether OSK is being renamed or removed elsewhere, and whether other cells or serialized data still refer to it.

KVMapWrapper also becomes partial. Another part of the class adds a string indexer, which views use for "KV.[Name]" bindings, and a Map property. A test should pin down that a selected future yields a RegisterItem carrying OsakaDerivative, and that an unselected one yields null.